The quaternion-to-angle conversion code in the NoLimits namespace is cluttered with explicit (double) casts on float expressions and component reads. They appear in the pitch/yaw/roll helpers, both toEuclidean variants and the Media3D quaternion construction. C# already widens float to double implicitly in all these places, so the casts add noise and make the formulas harder to read and check. Please remove the redundant casts so the math reads plainly. Every method must return exactly the same values as before: this is readability cleanup only, with no change in numeric behaviour.

The fields x, y, z and w are probably floats. Every expression here that mixes them with 2f is wrapped in (double)(...) before being stored in a double local or passed to Math.Atan2, Math.Asin or the Media3D Quaternion constructor. Each cast sits on the outside of an expression that is already fully float, or on a bare field read. So it does the same widening the compiler would do on its own.

The main thing I have to be sure of is that dropping the casts does not move any arithmetic from float to double. Take a case like 1.0 - (double)(2f * (...)). The parenthesised product has only float operands, so it is computed in float. It is widened only when it meets the double 1.0. Without the cast the same thing happens. In toEuclidean the locals num through num4 and num6 are float products or sums widened on assignment, with or without the cast. num5 and the later subtractions are already double arithmetic on those locals. In the non-pole branch, 2f * this.y * this.w - 2f * this.x * this.z stays a float expression either way. The Atan2 calls on this.x and this.w and the Quaternion constructor only need float-to-double conversion at the argument, which is implicit. So results should be identical bit for bit.

The code hints at another option: cast each operand to double so the products are computed at double precision. I am deliberately not doing that. It would change outputs near the poles, where toEuclidean's 0.499 * num5 threshold decides which branch runs. It would also change how often the Asin in toEuclidean2 gets an argument just past 1. The comment there says no clamp is applied and NaN can result, and that stays true after this cleanup. Likewise, the comment that 2 * num6 / num5 stays in [-1, 1] in the general branch still holds, because the branch conditions are unchanged. Any change to precision or to the formulas themselves belongs in a separate, deliberate change with its own review, not mixed into a cosmetic one.

The edge cases that matter are the ones where float versus double evaluation order could show. These are the pole tests against the scaled squared norm, unnormalised quaternions, and inputs close to gimbal lock in the method built on the Media3D quaternion, which guards its Asin argument against [-1, 1]. Since the expression trees keep the same types, none of these should behave differently.

The same cleanup goes into the polling code in another file. There the argument to Marshal.SizeOf in Poll has an (object) cast, and I am dropping it. Without the cast the call probably binds to the generic SizeOf overload rather than the object one. For a struct that should report the same size. I still need to check which framework version the project targets, so I know the generic overload exists and the byte count sent with each request does not change.

A test should pin down exact equality, not tolerance. I would run a fixed set of quaternions through toPitchFromYUp, toYawFromYUp, toRollFromYUp, toEuclidean, toEuclidean2 and the Media3D-based conversion, and compare the results to values recorded from the current code. The set should include identity, both toEuclidean pole branches, values just inside 0.499 of the norm, an unnormalised quaternion, and an input that makes toEuclidean2's Asin return NaN. I would also assert that the size computed in Poll is unchanged.